When Stop is called while Start is still in progress, the in-flight Start can still finish as started even though it was stopped, and a second Start can run beside it. A Stop during startup should end that Start with a failure and leave the host stopped, so a later Start runs alone and the state stays consistent.

Right now Stop clears both _started and _starting under _stateLock. It then shuts down and disposes _nativeHost outside the lock, and nulls it only afterwards. A Start still running will later take the lock and set _started = true without knowing it was stopped. Because _starting was cleared, another Start can also begin alongside the first. The field is also read and nulled outside the lock, so two callers could race over it.

I'll have Stop leave _starting alone and, under the lock, take _nativeHost into a local and null the field. The shutdown, with its 5 s wait, and the dispose then work on the local. On the Start side, just before setting _started, I check under the same lock whether _nativeHost is null and return false if so. That keeps the slow shutdown outside the lock, which is probably why I prefer it to holding the lock throughout. Start then has to clear _starting itself on every return path, which still needs a look. A test should stop the host during startup and check three things: that Start returns false, that the host reports not started, and that a later Start succeeds.